When Revit starts, the add-in checks for a newer version, but the user is never told the answer, so a newer release goes unnoticed. The Downgrade pane also only gets going when the ribbon button is pressed. If Revit brings the pane back from the last session, or the user opens it from Revit's own menu, it sits there unstarted. A newer version should be announced once, without nagging on every start. The pane should start whenever it becomes visible, however it was opened, and never start twice.

Right now the application start-up registers the pane and calls UpdateCheck.Start(), and nothing in this file listens for what the check finds. The pane provider creates the PanelView and stores it in RevitUi.Panel. The only place that calls p.Start() is DowngradeCommand, which shows the pane and then starts the panel if it is not Busy. A pane that Revit restores or shows on its own never has Start called.

For the update notice, I subscribe to UpdateCheck.Changed before calling Start, so an early answer is not missed. The check and the panel can finish in either order, so the provider also calls the same routine once the PanelView exists. The routine does nothing while there is no panel. It relies on UpdateCheck.ShouldTell to show a given version only once, and I still need to confirm how that records what has been told. Changed may well fire on a background thread, so the window is opened through the panel's Dispatcher. The UpdateCheck and UpdateWindow members this relies on still need a look.

For the pane, I start the panel from IsVisibleChanged whenever it becomes visible and is not Busy. That covers session restore and Revit's menu. The command then has a possible double start: showing a hidden pane fires the visibility handler, and the command would call Start again. So the command records whether the panel was already visible before calling Show, and only starts it itself in that case. Tests should check that a hidden pane starts exactly once from the button, and that a visible idle pane restarts. They should also check that a Busy panel is left alone, and that the notice appears once whichever of the check and the panel comes first.